The change-PIN flow validates, checks blocking status and changes the generic "user" PIN slot. The card model now distinguishes an authentication PIN from a signature PIN, and other flows such as unblocking and the authentication page already work against the authentication PIN. Changing the PIN should therefore log in with, change, and check blocking of the authentication PIN. That way the PIN the user sets here is the one they later enter to approve authentication orders. The page's main-thread UI reset should also run through the application's dispatcher, as the rest of the app does.

ChangePin1ViewModel currently passes PinType.User to three calls on the current card. The first is tokenHelper.LoginToToken, which validates the entered current PIN. The second is Token.IsPinBlocked, which decides after a failed login whether to jump to UnblockPin1Page. The third is tokenHelper.ChangePin. The unblock view model now checks and unlocks PinType.Authentication, and AuthenticationViewModel defaults to the authentication PIN, using the signature PIN only for oobsign. So this page has to target the same slot. Otherwise a PIN the user blocks here might not be the one the unblock page recovers, and a changed PIN would not be the one asked for on authentication.

All three calls have to move together to PinType.Authentication. If login, the blocked check and the change used different slots, a wrong-PIN lockout could be misdetected and the user would stay on this page. I am not adding a signature-PIN choice to this page. That would need UI and navigation I don't have a spec for, so I keep the page single-purpose. The limits-reload block currently uses MainThread.InvokeOnMainThreadAsync. I switch it to Application.Current!.Dispatcher.DispatchAsync, matching MainViewModel's dispatcher use. The null-forgiving operator assumes the app is running whenever this runs.

I still need to check that the remaining PinType.User and PinType.DefaultTemplate references elsewhere are migrated or removed. A test should show three things. A wrong current PIN that blocks the authentication PIN navigates to UnblockPin1Page. A correct PIN calls ChangePin with PinType.Authentication. The popover flag resets after limits load.